There is no boot test for the difficulty A/B test, which changes the star thresholds of levels. It should apply on the launch that first receives it and again on the next launch, without exceptions. The test scenes' level catalogue does not use the game's level numbering, so the levels the difficulty test targets (House 0, Garden 1003) cannot be checked.

Today `Scenes.House` is House 1 and `Scenes.Garden` is Garden 1. The catalogue holds only House 1, its upstairs, Garden 1 and the first night House. The difficulty modifiers name levels such as House 0 and Garden 1003, and most of those have no entry to change. I am renumbering the catalogue to match the game: by day House 0, Garden 0, House 1, Garden 2 to 4, and by night House 1000 and 1001, Garden 1000 and 1002 to 1004. `House` and `Garden` become level 0, and House 1 becomes `HouseOne`, which leads to `Upstairs`. Tests that depended on the old numbers need updating. The door test uses `HouseOne`, and the locked-door popup expects "DoorToGarden_0_0" and "Garden 0". The shop helper no longer has to insert Garden 0 itself. `DifficultyTestProcessor` also needs a null check on `levelParams` before it reads `type`, because some level data can apparently come without params.

The new test sets the ABtest global properties so that DIFFICULTY001 is active with the "hard" variant, then boots to the main menu. It checks two thresholds there: House 1's two-star score of 20000 and Garden 1003's three-star score of 180000. After `RestartApp` it boots again and checks House 0's two-star score of 6000. This probably confirms that the assignment is kept for a returning player and applied again on the next launch. Finally it asserts that `Host.Exceptions` is empty.